The vital bar does not animate. When a new value is set, the fill, the trailing "ghost" segment and the pulse highlight never move, and the numeric label does not refresh. The bar should ease smoothly toward the new value each frame, with the ghost lagging behind it, so damage and healing read clearly to the player.

The setter already clamps the incoming value and stores it in _targetValue. The class also holds _currentValue, _ghostValue, _ghostHoldTimer, _pulseAmount and _timeElapsed, but nothing advances them over time. The result is that the drawn fill, the ghost and the label stay wherever they were. I will override _Process so the state moves forward each frame and then ask _track to redraw. The fill uses Mathf.MoveToward with a speed proportional to the gap, 14 times it, and a floor of 0.5 so it always finishes the move. The ghost waits until _ghostHoldTimer runs out, then follows _currentValue at 4.5 times its gap with a floor of 0.2.

I chose proportional speed over a fixed-rate step so that large hits settle quickly and small changes still look smooth. The speed floors keep the final approach from stalling. The pulse is a sine of elapsed time mapped into 0 to 1. The label shows ValueText when it is set and otherwise the rounded target, so the number jumps straight to the new value while the fill animates. Tests should check that _currentValue reaches _targetValue without overshooting, and that the ghost does not move while the hold timer is still positive.